The elliptic-curve and big-integer helpers in this support class call their collaborators through names that say nothing, such as `_Cvb`, `_LmA`, `_ph`, `_bsc` and `_20C`. Reading the sign, verify, key-agreement and prime-search paths means guessing what each call does, which makes review and debugging slow and error-prone. I want those calls to read by what they do: importing a key, signing or verifying a hash, testing for an Edwards curve, comparing, adding or multiplying big integers. Behaviour must stay exactly the same. Only readability changes.

This class sends EC work through `CipherCore` whenever `CreateAsymmetricAlgorithm` does not return a `CngECDsa`, and it does its number theory on `BigIntegerValue`. Every one of those calls uses an opaque name. From the call sites the roles are clear enough. `_Cvb` takes an `AsnKeyBuilder` and loads it. `_Fc(keySize)` picks the curve size. `_LmA(digest)` and `_jqc(digest, signature)` sign and verify a hash, and `_wUB(data)` and `_3yc(data, signature)` do the same over raw data on the EdDSA path. `_GqA(1)` is set only when `deterministicNonce` is true, so it selects the signature format. `_ph()` on the key decides between "EdDSA" and "ECDSA", which makes it an Edwards-curve test. `_Jvc` with `_ALd()` from the private key produces the shared secret.

On `BigIntegerValue` the arithmetic gives the names away. `_RTA(2L)` builds a value. `_bsc` is compared against 0 and 1, so it is a comparison. `_GiB(0)` tests a bit. `_QTc`, `_xMA`, `_20C` and `_sr` are subtract, add, multiply and mod. `_TYC()` feeds the bit count for the random constructor. `_yIC()` hands bytes to the trim and pad helpers. I plan to rename each to what it plainly is: `ImportParameters`, `SetCurveSize`, `SignHash`, `VerifyHash`, `SignDataDefault`, `VerifyData`, `SetSignatureFormat`, `IsEdwards`, `ComputeSharedSecret`, `GetPrivateScalar`, `ValueOf`, `CompareTo`, `TestBit`, `Subtract`, `Add`, `Multiply`, `Mod`, `BitLength` and `ToByteArray`. In `SearchModularSolution` the first call, `_5Ec`, goes between numerator and divisor, and the following check against `_OSC` reads like a test for a trivial common divisor, so I read it as `Gcd`. The local is still called `quotient`, which is misleading, but renaming locals is beyond this sweep.

I am deliberately doing a rename and nothing else. I could restructure the duplicated EdDSA branches or fold the `CngECDsa`/`CipherCore` split into one abstraction, but mixing that into a rename would make it hard to confirm that behaviour is unchanged. Some names stay opaque for now, because I cannot yet be sure of their meaning from this file alone: `TextUtilities._HVA`, `CipherCore._XfC` and `BigIntegerValue._OSC`. Guessing wrong would be worse than leaving them.

The edge cases are all about keeping semantics. The comparison `CompareTo(upper) == 1` must keep that exact meaning, so the renamed method has to be the same method, not a swap for another comparer. Operator order in the long chained expression in `SearchModularSolution` must stay as it is. The comment saying a null key ends in a `NullReferenceException` from `ToString` must still hold, and it does, because that path is untouched.

The declarations have to move with the call sites. That means `CipherCore`, `AsnKeyBuilder` and `BigIntegerValue` need the matching renames, and probably any other callers of those members across the project too. The same sweep is already renaming members in `TextUtilities`, `CacheFormatException` and the buffer helpers elsewhere. I still need to check for reflection or string-based lookups of the old names, since the compiler would not catch those.

For tests, a rename should be covered by the existing behaviour. I want round trips of ECDSA sign/verify over a hash with and without the deterministic nonce. I want EdDSA sign/verify over data, and an ECDH shared secret that matches on both sides. I also want a fixed check that `GetBigNumberBytesTrimmed` and `GetBigNumberBytesPadded` give the same bytes as before. Finally, the prime and modular search should still return values inside the `lower`–`upper` bounds.